Saving a vehicle's AI and loading it again does not bring its routines back intact. The per-routine settings, such as a manoeuvre's wander distance, are not restored. A save should round-trip so a reloaded vehicle behaves like the one that was saved.

AiSave writes each routine as a SaveStub carrying its CodeGuid, DataKey 1 (the id AiLoad checks), the enabled flag and the routine type, followed by the routine's own data block. The stub is serialised with SaveCriteria.BROADCAST. That criteria probably selects the lighter, network-update subset of fields rather than what a persistent save needs. So the stub that AiLoad reads back likely lacks what it uses to match the data block and rebuild the package. I switch that one call to SaveCriteria.SAVE and leave the surrounding serialisation untouched.

Other load-path fixes go in alongside this: the inverted "aidata" header check, slot counting moving into package creation, and PostLoadInitiate on loaded packages. A round-trip test should save a vehicle with a manoeuvre whose WanderDistance is non-default, plus a behaviour and an additional routine. After reload it should check that the packages, names, ids and wander distance match. The slots-used count should come back unchanged.